Adding a reservation whose resource is null, or adding one to an activity that already has a reservation without a resource, crashes with a null reference error instead of going through the normal checks. Also, when property filtering matches nothing, the full unfiltered list comes back instead of an empty one. Both should behave consistently.

In the reservation validation, I read `reservation.Resource` and call `resource.IsInModel` right away, so a null resource throws a NullReferenceException. The duplicate loop then compares `r.Resource.ID == resource.ID` for each existing reservation on the activity, which fails if either side has no resource. I'll guard both places. The "not part of the model" check applies only when a resource is present. The duplicate check only fires when both resources are non-null and their IDs match. That means two reservations that both lack a resource are not treated as duplicates. I accept this, since with no resource there is no identity to compare. A test should add a resource-less reservation, add another to an activity that already has one, and confirm the existing exceptions still fire for a resource outside the model and for a real duplicate.

In the property method, the filtered list `clist` replaces `properties` only when it is non-empty and has a different count. An empty filter result therefore falls back to returning every property, which is wrong. I'll drop the non-empty condition so an empty match returns an empty list. Callers that relied on the fallback probably need a look, and a test should pin the empty result.